MorePage's page-building code uses a nested builder class named lj, and its field pointing back to the page is named imq. These names say nothing, so anyone reading or changing the build methods or the component slot comments has to work out what they mean. Give the builder and its page field names that describe their role, and keep the page's behaviour exactly as it is.

In MorePage's constructor, the page creates a name scope, sets it on itself, and then builds the elements through a nested sealed partial class lj. It passes itself as imq and the scope as nameScope, next to a CardLinkingScope that already uses a readable field called page. The partial's build methods, such as BuildLastNameText, BuildCardNumberText and BuildCopyToClipboardButton, store each element into page fields like imq._component_6 or imq.CardNumberText. The names lj and imq are unclear, and they differ from the CardLinkingScope naming for no reason. I'll rename the class to ElementBuilder and the field to page. That makes the two pieces read the same way, and "page._component_N" reads naturally.

Because lj is partial, every part of it has to be renamed together. That covers the declaration and initializer here, plus the build-method file with its imq references and comments. A part left with the old name would become a separate class and fail to compile, so I'll search the project for any remaining lj or imq. While in that file I can drop the redundant (object) casts on RegisterName. The doc comments on the _component fields and the builder also need updating. No behaviour changes, so a build plus a check that named lookups like CardNumberText still resolve is enough.